Several test jobs repeat the same security-tab sign-in word for word. Each one logs in the security account, types PIN 1234, waits for the confirm step and then types it again. The copies have already drifted: they differ in how they read the tab bar and in how they send the confirming line. This sign-in should live in one place, so every test reaches the security dashboard the same way and a change to the flow needs editing only once.

In this file the camera test signs in with the seed account and taps SECURITY. It enters alex.security and Safe-Home-1 and types Pin 1234. It gets the security tab through TabBar(session), waits until PinStatus is ConfirmPin, and then calls session.Execute to type the PIN again. Other test files do the same thing in their own ways. One casts session.Screen directly to LocationTabBarControllerViewModel. Others use Assert.IsType on it and send the confirming PIN with Run. That spread is the problem.

I'll add a static helper next to SignIn that does the whole sequence and returns the session, the output and the SecurityViewModel. It will use Assert.IsType, so a wrong screen fails with a clear message instead of a bare cast or a null. It will confirm through Run, like the other helpers. Callers keep their own Until on whatever they need next, such as Cameras?.Count == 2 here. The helper file needs using directives for Enums, ViewModels and ViewModels.Security. Afterwards I should check whether TabBar is still used anywhere before thinking about removing it. The existing tests already cover the behaviour and should pass unchanged.